The invoice file import needs each invoice line's stock code to resolve to a held product. Today, looking up a code that isn't held quietly returns nothing. An unknown code can then slip into an invoice as a blank product instead of stopping with a clear message that names the code.

The wanted outcome has three parts:
- The lookup fails loudly for an unknown code.
- The order-line display keeps working with a blank product.
- A new product can be created in the accounts with sensible defaults from the program's settings: its code as description, plus the default nominal code and department.

Right now `getProductInfoFromList` does a case-insensitive `FirstOrDefault` over `productCodeRecords` and hands back Nothing when no code matches. `lineProduct` in the line-item code relies on that, falling back through `If(...)` to a blank `ProductCode` carrying only the stock code. For the import, a silent Nothing is the wrong signal. An invoice built from a file line with an unknown code should stop with a message naming that code.

So I will make the lookup throw a `BillingFailureException` whose message includes the stock code. The alternative is to keep returning Nothing and test for it at every caller. That spreads the check around and makes it easy to miss in the new import path.

The cost of throwing is that every existing caller must now expect the exception. `lineProduct` moves to a Try/Catch that still returns the blank product, so its behaviour stays the same. Any other callers of `getProductInfoFromList` still need a look.

For products the import must add, I am giving `ProductCode` a `setDefaults` routine:
- The description becomes the stock code only when the description is empty.
- The nominal code comes from the default-product-nominal setting only when it is empty.
- The department is always taken from the department setting through `Val`, so a blank setting probably yields 0.

Creating the record calls `AddRecord` and then adds the product to `productCodeRecords`, so later lookups in the same run find it. I am also adding an `ItemType` enum with PRODUCT and SERVICE for the kinds of stock item.

Tests should cover three cases:
- A page whose item code is held builds an invoice with the expected prices and carriage.
- A page whose code is not held fails with a `RecoverableException` whose message contains "[NEW]". The importer probably wraps the lookup failure, which I need to confirm.
- `lineProduct` still returns a blank product for an unknown code rather than throwing.